The command-run wrapper class is named GcMdgCmdRun, which transposes letters against its owning class GcMgdCmdClass. It also carries a misspelled DefunWarpper method and an owner field called "Over". These typos make the code hard to search and read, and they invite further copy-paste errors. The names should be spelled consistently, and behavior should stay the same.

GcMgdCmdClass keeps its command runs in the untyped ArrayList m_CmdArray. Its cleanup, redefinition and undefinition loops each cast every element to GcMdgCmdRun before calling Dispose, DefunLispFun or UnDefunLispFun. The doc comment on m_CmdArray names that same type, so the misspelling reaches the comment too. The wrapper type's "Mdg" clearly should be "Mgd" to match GcMgdCmdClass, and DefunWarpper should be DefunWrapper. The constructor parameter and field pOverCmdClass / m_pOverCmdClass point to the owning class, so "Owner" is the accurate word. I'll make this a pure rename with no logic changes. Switching m_CmdArray to a generic list would be tempting, but that is a separate change, and I'm leaving the casts and the InvalidCastException note exactly as they are.

All the types are internal, so the renames stay inside the assembly and its tests. Everything that refers to the old names has to move in step: the partial class declarations in both wrapper files, Add's parameter type, the registration loop that constructs runs and calls DefunWarpper, and the tests that construct GcMdgCmdRun and assert on DefunWarpper. I'll search the whole project for remaining "GcMdg" and "Warpper" strings. Reflection or string-based lookups may exist and would not fail at compile time. The existing define/undefine tests only need the renamed identifiers. After that, they should pass unchanged and confirm that the behavior is the same.